When a project save is refused by a service's pre-save handler, or the save fails, the project is still marked clean. Unsaved edits then look saved and can be lost without warning. The dirty flag should stay set unless the save actually succeeds.

Right now SavePrj sends the pre-save message, calls Save only if every handler agrees, then sends CmdMsgOnAfterSave and sets IsDirty = false no matter what bResult was. The only case that keeps the flag is an exception, which skips the clear. So a service that returns false for CmdMsgOnPrjSave blocks the write but still leaves the project looking clean. To fix it, I clear IsDirty only when bResult is true right after the save step. That has to happen before bResult is overwritten by the after-save send. I don't want to tie the clear to the returned value, because that comes from the after-save message alone and can report success for a failed save. That return behaviour stays as it is, and the doc comment needs updating to say that only a successful Save clears the flag.

For the test, I use a stub CHaSrv whose OnCmdMsg returns false only for CmdMsgOnPrjSave. I set up a dirty CHaPrjSrv, call SavePrj with an empty name, and assert IsDirty is still true. The test also has to reset both services and restore CHaPrjSrv.Instance afterwards so it doesn't leak into other tests.